After the game is paused and resumed, some enemies stay frozen or keep the wrong animation speed. Only enemies on the normal active path get their animation speed put back, so dying enemies and those in other states stay stuck. Every enemy, alive or dying and in any state, should resume at normal speed on the first unpaused frame. Levels 9 and 10 keep their current behaviour.

Right now the `wasPaused` handling sits deep inside the nested update branch that ends just before `PlaceCharacter()`. That code clears `wasPaused` and sets every `AnimationState` speed on the first child's `Animation` back to 1, skipping levels 9 and 10. An enemy that is dying, or in any state that doesn't reach that branch, never runs it. Its animation probably stays at whatever speed the pause set, likely 0, and `wasPaused` stays true. I could copy the reset into each branch. That spreads the same logic around, and the next new state would be missed again.

Instead I'll move the block out to the enclosing level so every state reaches it. That level probably also runs while the game is paused, like the root-motion code after it. So the condition becomes `wasPaused && !GameConstants.isGamePaused`. Without that check the speed would reset to 1 mid-pause. The level 9/10 exception stays as it is. A test should pause during a death animation, then resume. It should check that the speed is 1 on levels other than 9 and 10, and that `wasPaused` clears only after the game is unpaused.